When the game loads MapScene or MenuScene, nothing puts the scene's objects in place. The map and menu roots, "_MapSceneRoot" and "_MenuSceneRoot", are missing, and the game finds objects by those names. Placing the objects on load and removing them on unload should make those scenes work.

Right now the host subscribes SceneLoaded to SceneManager.sceneLoaded. First it unsubscribes, so the handler is not registered twice. SceneLoaded logs the scene name and places the kernel when IntroScene loads with no uFrameKernel.Instance. Nothing reacts to other scenes, and nothing listens for unloads. So the views the game expects under the scene roots are never built.

I'm keeping the scene contents in a separate Scenes class rather than growing SceneLoaded. SceneLoaded will forward every scene name to Scenes.Loaded. That method returns early for any scene it has no contents for, so IntroScene and any unknown scene are untouched. It also clears an existing root before placing a new one. I'll hook Scenes.Unloaded to sceneUnloaded with the same unsubscribe-then-subscribe pattern, so repeated startup doesn't double-fire. A test should check three things: a load creates exactly one root, reloading does not duplicate it, and an unload destroys it.